Several sample programs have no output test: the BitArray demo (001_Demo14), Demo08 (034), the square-root program in 037_ConsoleApplication1 and the generic stack (039). The BitArray indexer can only be read, not written, and Demo08 has no entry point to run. The wanted outcome is that all of these run and that their console output is pinned by tests, so that later edits cannot silently break them.

In Demo14, the BitArray indexer's get reads bit iIndex from iBits[iIndex >> 5]. There is no set, so any program that assigns bits through the indexer cannot compile. I will add a set that uses the same word and the same bit. A true value ORs in 1 << iIndex, and a false value ANDs with its complement. C# masks an int shift count to the low five bits, so 1 << iIndex already picks the right bit within the word and I do not need an explicit % 32. With this, the demo can print "Länge des Arrays: 100" and then fifty "True  False  " pairs. The output test alone would not show a wrong clear that wipes out neighbouring bits, so I will add a direct check in a new rule-level test class. It sets bits 31, 32, 33 and 64, clears bit 32, and asserts that bits 31, 33 and 64 keep their values while bits 0 and 96 stay false. This covers the int boundary and the third word.

Demo08 needs a Main. It calls Test.Funktion, prints Test.iStatConst and prints ShapeType.Special both as a name and as an int. The expected output is "6\n5\n100\nSpecial 1000\n". For 037 I can pin Program2's square root exactly, since it is deterministic. The two-thread program in the same folder is different because its interleaving varies. Its test belongs in the runtime tests and checks only the total length and that each thread counts from 9 down to 0 in order. The generic stack should print -3, 5 and 3.